The generator block in the exported text depends on the machine's regional settings. On a system whose culture uses a comma as the decimal separator, the order values and torque amplitude percentages come out with commas, so other tools cannot read the file. The amplitudes also appear at full precision, and the columns drift because their padding assumes three decimals. Orders and amplitudes should always be written with a dot as the decimal separator. Amplitudes should use a fixed three-decimal form, so the same model gives the same file on any machine.

Right now the four orders (OrderOne to OrderFour) are written with the plain ToString, so they follow the current culture. Each is padded to the length of the Index text plus 3. The four torque amplitudes are multiplied by 100 and also written with the plain ToString. Only their pad width comes from the F3 form under Utility.UsCulture. The padding is therefore computed on a different string from the one written. On a comma-decimal culture the separator is wrong. Even on a dot culture, a product like 0.007 * 100 can print with many trailing digits, which is longer than the F3 text the pad was sized for, so the columns go out of line.

The fix is to write each value the same way its width is measured. For amplitudes, I format with "F3" and Utility.UsCulture, the same call the pad width already uses. Text and width then always agree, and 0.007 becomes "0.700" followed by three spaces. For orders, I pass Utility.UsCulture to ToString. That pins the separator whether the orders are integers or floating values. I could drop the F3 for amplitudes and just add the culture to the default ToString, but that keeps the mismatch between written length and pad width. The F3 form is the one the code already treats as canonical, and the existing comment describes 0.7 as the percent value, so three fixed decimals fits.

Edge cases: F3 rounds, so a fraction like 0.0123456 is written as 1.235. A negative amplitude gains a minus sign, but since the width is measured on the same string, the padding still matches. The order padding still comes from Index.ToString(). Index is probably an integer, so culture should not change its length. That width rule is separate from the culture problem and worth a look later. I keep the comment above the amplitudes in line with the new behaviour.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and check that orders and amplitudes contain dots and no commas. It should check that an amplitude of 0.007 gives exactly "0.700" plus three spaces, and that a value needing rounding is written with three decimals. The output line should be identical under the invariant culture and under de-DE.